The settings round-trip test uses "Music" as its scratch key for Write, KeyExists and DeleteKey. That name looks like, and may overlap with, a real setting. If the key already exists, the test passes without proving that Write did anything. It should use a key that is clearly throwaway.

The test already reads "Scope Out" from the Settings section and checks a missing key and its fallback. It then writes "Music" with value "1", asserts KeyExists, deletes it, and asserts it is gone. "Music" reads like a real option name. If the settings the test loads ever carry that key, the KeyExists check after Write would hold whether or not Write worked. Deleting it would also remove real data partway through the test, and the later KeyExists and DeleteSection checks on "Scope Out" run after that.

I will rename the scratch key to "Written". The name plainly belongs to the test, so it is unlikely to clash with any setting. This is simpler than adding a pre-write "not exists" assertion tied to whatever the fixture holds. The order of the Write, exists, delete and not-exists steps stays the same. The "Scope Out" checks and the DeleteSection check are left alone.